The tourist spawner carries more than it needs: an inspector setting for how often it checks that nobody tunes, defensive checks that only repeat what a loaded player already guarantees, and a long header comment. I want it trimmed to the essentials, a fixed check every five seconds, so it is easier to read. Spawning behaviour stays the same.

Today `TouristSpawner` builds its wait from a public `CheckInterval` field that defaults to 5. Every tick, `Check` returns early when there is no current player, the player is not `Loaded`, `player.Entities` is null, or `EntityDatabase.instance` is null. After that it compares the tourist count against `MaxTourists`. The same cleanup is under way elsewhere. `UnitAppearance2D` loses its idle-range fields, and `EntityManager` and `Player` get shorter comments. So I am dropping the interval field, waiting a literal 5 seconds, and reducing the guard to `player == null || !player.Loaded`.

The risk is in the guard. It only holds up if `Entities` is assigned, and the entity database exists, by the time `Loaded` turns true. That is probably so, since the player's parts are set up before loading finishes, but I still need to check the load order. Removing a serialized field also throws away any per-scene value someone gave it. I should look at whether any scene or prefab overrides 5 seconds before I fix it. A test should load a player with more tourists than `MaxTourists` and confirm that one leaves through `ExitPoint` within about five seconds. It should also confirm that the coroutine ticks without error before the player has loaded.